When restoring a backup made by an older version (pre-version 9), gateways, VoIP providers and phones that reference a template installed under Data\Http\Templates are not bound to their installed templates. For example, a Patton gateway restored from a version 8 backup ends up without its outbound parameters, although the template file exists. The restore should find the installed phone, gateway and provider templates where they actually live, so that restored devices get their outbound parameters (for example, FromUserPart set to $OutboundCallerId).

The restore code builds its template lookup paths with the lowercase segment "templates". It uses it for the installed phone templates (instPhTmplPath), for the gateway templates in the gateway outbound-parameter check (instTemplPath), and for the provider templates in the VoIP provider check. It also uses it when it builds _templTempDirName, the relative path of the OldTemplatesStore_ timestamp folder. The new regression test creates the Patton template under Data\Http\Templates\gateway. The directory's real casing is therefore probably "Templates". On a case-insensitive file system the lowercase form would still resolve, so the missed binding most likely comes from somewhere the casing counts. That could be a case-sensitive file system or a string comparison of paths, and I still need to check which one applies.

I will change every literal to "Templates", so the installed path and the relative old-templates path agree. I am not adding per-call case-insensitive directory lookups. One spelling that matches the install layout is simpler, and it keeps the obsolete-template paths consistent, because those are built from _templTempDirName. The directory creation above uses templPath, which is set elsewhere. Its casing needs a look so that the folder it creates matches the rewritten _templTempDirName. I should also grep the project for other "templates" literals, such as the backup side and the code that moves old templates aside.

The test restores a v8 backup with a single SIP Patton gateway whose TemplateFilename is PattonSN4114.xml. It asserts that the restore reports success and that the one outbound binding is FromUserPart mapped to $OutboundCallerId. That pins down the gateway path. Similar tests for providers and phones would be worth adding later.